In CreditsAndExperience, the digit-splitting code for credits and experience wraps each value passed to the list Add calls in an extra, pointless pair of parentheses. This clutters the code and makes it read as if the grouping mattered. Tidy it up without changing what is displayed.

The method breaks currentValue and tempValue into decimal digits by taking the value modulo 10 and dividing by 10. Each digit goes into creditsParts or experienceParts, least significant first. When a total is zero, no digits come out, so a single zero is added to that list. Every one of these Add calls puts its argument in doubled parentheses, as in Add((currentValue % 10)) and Add((0)). The inner pair does nothing to evaluation: a lone expression in parentheses is just that expression, and it is not a tuple. Dropping the inner parentheses is purely cosmetic.

I only touch the parentheses. The loops, the zero-digit fallback and the comment about negative totals stay as they are. No other changes go with this. The behaviour should stay identical, so a test would check that totals such as 0, 5 and 305 still produce the same digit lists as before, for example [5,0,3] for 305.